The record set loop action group does nothing useful when run. It holds a record set, or a data target pointing at one, plus a field variable name prefix and postfix, but running it does not step through the records. Other loops now run their own way, and this one should too. It should run its child actions once per record, and before each run expose every field as a variable named with the prefix and postfix, the whole record as CurrentRecord, and the record count as RecordCount. Break and continue should work inside it, and a value that is not a record set should fail with a clear message.

The base ActionGroup now splits running into OnRun, a virtual RunIterations, a per-pass RunIteration that returns false on a break, and a virtual IsLoop. The for, while and select case groups each override RunIterations. This record set action still has only its properties and XML serialization, so it falls back to the base behaviour: it runs its children LoopIterations times (at least once) and never looks at RecordSet. Its IsLoop also comes from the base, which is true only when LoopIterations is above 1, so a break inside it would not be treated as ending this loop.

I'll override RunIterations. First I resolve the records into a DataTable. If RecordSet is a DataTarget, I read its value from the context; otherwise I use RecordSet itself. A string is parsed with DbRecordSet.FromXML, and an empty or whitespace string means no records. If the string is not valid XML, I throw an InvalidOperationException that names the action and quotes the text, cut to 100 characters. A DataSet gives its first table, or null if it has no tables. A DataTable or null passes through unchanged. Any other type throws, naming the action and the type. RecordCount is set before the null check, so it reads 0 when there is nothing to loop over.

For reading the rows, I could just walk table.Rows. Instead I wrap the table's data reader in a Seagull.Data RecordSet and use GetSchema and ReadNextRow. That way the field names come from the same FieldName list the rest of the data layer uses, rather than my own handling of DataColumn. I close the record set in a finally block so it is closed on a break, a fault or a cancellation as well as at the end. For each row I convert DBNull to null and build a VariableDictionary keyed by column name. I set each field as prefix + name + postfix, store the dictionary under CurrentRecordSet, and call RunIteration, stopping when it returns false. IsLoop returns true, as it does for the for and while groups.

The VariableNames entries RecordSetRecordCount and CurrentRecordSet probably need to exist, or be checked, along with the list of variables this action reports setting. The project probably needs a reference to the Seagull.Data assembly for RecordSet, DbRecordSet and FieldName. Goto and stop handling stays in the base group.

Tests should pin down these cases:
- Each record runs the children once, and the field variables carry the prefix and postfix.
- DBNull arrives as null.
- CurrentRecord holds the current row.
- RecordCount matches the number of rows, and is 0 for a null or blank value or an empty DataSet.
- A break ends the loop after the current record, even when LoopIterations is 1.
- Malformed XML and an unsupported type such as an int fail with the messages above.
- A data target holding XML gives the same result as a DataSet.